The native interop ResultCode enum offers several names for the same success code: SUCCEEDED, S_OK, Ok, Success, rcOk, ERROR_RESULT_OK and EKA_RESULT_SUCCESS. Failure is spelled FAILED. Different parts of the UI check success under different names, which makes the code hard to read and search, and easy to get subtly wrong. Every caller, including the KSVLA service, should check success and failure with a single agreed spelling for each (sOk and eFail). Behaviour must stay exactly the same: the same outcomes count as success, rejection or error.

The KSVLA service compares native result codes in several places. IsPersistentVm is true only when GetVirtualMachineType returns SUCCEEDED and the type is Persistent. Certificate chain validation logs a warning on FAILED and an error on any other non-SUCCEEDED code. On the UI side it sends SUCCEEDED and FAILED to successCallback, with the boolean taken from whether the code was SUCCEEDED, and every other code to errorCallback. Marking a certificate as trusted, getting account credentials, and both GetCertificateChain paths all branch on SUCCEEDED. None of this logic is wrong. It just uses one of many names that mean the same thing.

The real problem is the enum. Across the solution the same success code is referred to by whichever alias each team happened to pick, as the other callers show. With that many aliases, a reader cannot tell at a glance whether two checks mean the same value, and a search for success handling misses most of it. I want one name for success and one for failure, and every comparison using them.

I am renaming the members callers use, not adding helpers such as an IsSuccess extension. A helper would still leave the aliases in place, and the `In(...)` call that separates "checked and rejected" from "could not run" needs the failure code by name anyway. Renaming keeps every condition in the same shape, so reviewing it is mechanical. I also keep the order of the conditions and the `&&` short-circuit around the `out var vmType` call.

The main edge case is numeric identity. The change preserves behaviour only if sOk has the same value as the old SUCCEEDED, and eFail the same value as FAILED. Any difference would quietly move the validation callback between its success and error branches. I still need to check the enum definition and any place that casts or prints these values; other callers format them in hex or cast them to int. Callers that lived in other namespaces and used other aliases have to move to sOk at the same time, or they stop compiling once the aliases are gone. That covers the licensing, task session, news, hosts file and web control code, among others. The comments here still say FAILED in prose. They still describe the meaning, but they may be worth aligning later.

Tests should pin down the current routing. For certificate validation, sOk gives successCallback(true, results), eFail gives successCallback(false, results), and any other code goes to errorCallback. IsPersistentVm is true only for sOk together with Persistent: a failed lookup gives false, and so does a non-persistent type. GetCertificateChain calls successCallback only on sOk. The credentials method returns true only for sOk. These tests should pass unchanged both before and after the rename.